Looking up a user by domain login currently treats characters like % and _ in the input as wildcards, so one lookup can match several users or the wrong one. Lookups and the matching count should only consider users whose domain login equals the given value.

Right now the single-user lookup on UserReferenceNoLimit and FindByAdUsersCountAsync both filter with EF.Functions.Like against DomainUser. The input is passed in raw as the pattern, so a login containing % or _ acts as a wildcard. FirstOrDefaultAsync can then return whichever user the database happens to yield first, and the count grows to cover every pattern match. The existing comment even presents this as intended behaviour. For an identity lookup that is wrong. I'd rather compare DomainUser == adUser than escape the wildcard characters before calling Like. Equality says what we mean and translates to a plain comparison.

Both methods need the same change so that the count still describes what the lookup can return, and the old comment has to be reworded. Case sensitivity probably stays tied to the column collation, but I should check it, since some providers treat LIKE and = differently there. A test should seed users such as "dom\a_b" and "dom\axb". It should assert that looking up "dom\a_b" returns exactly that user and that the count is 1.